Opening the statement type edit form for a record that cannot be loaded fails. The title assignment dereferences a missing record, and field setup runs even when nothing was loaded. The form should simply not open when the record is absent, instead of crashing.

In the edit branch, the method fetches the record with statementTypeList.Edit(ID, borStatementTypeEditMode.User) and then immediately builds this.Text from statementType.Name and statementType.Code. If Edit returns null, for example because the record is gone, that line throws before the later noRecord check can help. InitFields is also called unconditionally before that check. The comment there already says setup and binding should run only when a record is loaded, but InitFields sits outside the guarded block.

I'll return false right after Edit when the result is null. That matches the method's boolean contract, and the caller probably treats false as "don't show". I'll also move InitFields into the else branch next to base.InitRecord, so the noRecord path does no field setup. The other branch above the edit can still leave statementType null, and this move covers that path too. A test should open the form with an ID whose Edit returns null and assert that the method returns false without throwing.